The RunProcess workflow activity keeps per-run state (the command text and the pending call) on the activity instance itself. When the same activity runs more than once at the same time, one run can overwrite another's state, so EndExecute can finish the wrong call or log the wrong command. Separately, when WaitForExit is off, the process's output and error are still redirected but nobody ever reads them, so a chatty child process can stall. Each run should keep its own state, and fire-and-forget processes should not be tied to pipes nobody reads.

Right now BeginExecute writes the resolved command into a `command` field and the `Func<string, string, string, ProcessResult>` delegate into `runProcessAsyncCall`. EndExecute then calls EndInvoke on that field and reads the field to name the command in its log lines. A workflow activity definition is probably shared by every workflow instance that uses it. So if two executions overlap, the second BeginExecute replaces the first one's delegate and command before the first EndExecute runs. At best the log shows the wrong command. At worst EndInvoke gets an IAsyncResult that belongs to a different delegate instance.

The framework already gives me a per-execution slot for this: `context.UserState` on AsyncCodeActivityContext. I'll make the command and the delegate locals in BeginExecute and store them together as a Tuple in UserState. EndExecute casts it back, calls EndInvoke on Item1, and uses Item2 wherever it used the command field. Both fields go away. A small private state class would read better, but a Tuple is enough for two values and keeps everything inside these two methods. Passing the data through the `state` parameter is not an option, because that belongs to the caller's callback.

For the redirection, RunProcessImpl sets RedirectStandardOutput and RedirectStandardError to true unconditionally. When WaitForExit is false it starts the process and never drains those pipes. A child that writes enough output could block once the pipe buffer fills. I'll set both flags to WaitForExit, so output is captured only when we actually wait and read it, and update the nearby comment to match. UseShellExecute stays false, as before. The comment saying that disposing the Process does not stop the process still holds.

The cast in EndExecute must exactly match the Tuple type created in BeginExecute, or it will throw at runtime. WaitForExit is still read inside RunProcessImpl on the thread-pool thread, which I'm leaving as it is. For tests, I'd run two overlapping executions with different commands and check that each one logs and returns its own result. I'd also start a non-waiting process that writes a lot of output and check that it isn't left blocked on its stdout.